Several local names in the counter task progresser say the opposite of what they hold, which makes the zone logic hard to review. The minute timer field is called "last" update, but it holds the next time a report is due. The per-object flag in the exit check is called "inside", but it becomes true when the object has left. The trigger handler's component variable reads like a boolean. I'd like these names to describe what they hold, with no change in behaviour, so that later fixes to this component are easier to reason about.

Right now `lastTimeUpdate` starts at 60. Each frame, once `timeSinceStart` is strictly greater than it, 60 is added and a report goes out with `(int)(timeSinceStart/60)`. So the field is a threshold in the future, not a record of the past, and `nextTimeUpdate` says that. In the exit check, the flag starts true and is set false as soon as any collider's bounds intersect the object's collider bounds. A true value then sends the object to `objectsToRemove`. Calling that flag `inside` reads backwards at the `if`. `hasLeft` matches the comment above it, which says an object counts as gone only if it intersects none of the zone's colliders. In `OnTriggerEnter`, `isDeliveryObject` holds a `DeliveryObject` reference, not a bool, so `deliveryObject` fits better.

I'm keeping this to renames and not reworking the logic, for example by inverting the flag's meaning or switching to an "is inside" check with a negated condition. Mixing logic edits into a naming pass would make the review harder and could introduce a regression. Every use of each name is inside this class. `timeSinceStart`, the strict `<` comparison, the `+= 60` step and the delivery-name and `Contains` checks all stay as they are. I'll make sure no other reference to the old names is missed. The same kind of naming cleanup is going into other scripts at the same time, such as the rope test, the part GUI message and the collapse controller, so I'll keep the style consistent across them.

A test should confirm that behaviour is identical. The first time report fires only once elapsed time passes 60 seconds, and it carries 1. The next one fires after 120 seconds with 2. An object still intersecting any zone collider is not removed, one that intersects none is removed, and a matching delivery object entering the trigger is added once and reported with the new count.